The in-game overlays for a running Milsim match have thin test coverage. The only ready-room test goes through the dashboard's host workspace and preflight, and it stops once it sees a loadout prompt. It never checks that the player can pick a kit, gets the deploy prompt, deploys, and sees the ready room close. Nothing covers the game-over overlay either. I want tests that show the ready room working through team, kit and deploy on a network match, and tests that show the losing side gets a DEFEAT screen when it runs out of tickets and that the screen then clears.

Right now the ready-room test in `UiTests` opens the dashboard home and hosts a loopback lobby on port 7793. It then presses `Workspace_Host`, `SetupPreflight` and `PreflightStart`, asserts that "Choose a team" shows under `GalriBex_LocalReadyRoom`, picks Team1 through `SelectNextTeam`, and asserts "Choose a loadout" plus a text starting with "Standard". Its cleanup deactivates the session, leaves the team and the lobby, and then expects the overlay to be empty. That test mostly proves the preflight button flow, and it stops before the half of the ready room that matters: kit selection, the deploy screen, and the actual deploy. There is also no test of `GalriBexGameOver` at all.

To cover a whole match lifecycle, the tests need the setup the Milsim tests already use: a player with a kit, spawns, tokens, and a started match. That setup lives in `MilsimTestBase`, with `JoinWithKitAndSpawn` and `Start`. So I'll add a new `UiMatchTests` class that derives from it and sits in the "host" collection, rather than rebuilding that setup by hand inside `UiTests`. It can't just go into `UiTests`, because that class doesn't derive from `MilsimTestBase` and its `Dispose` closes the dashboard menu. `Texts` is private to `UiTests`, so I'll make it `internal` and call `UiTests.Texts` from the new class instead of copying the helper.

For game over, I'll turn on respawn tokens and set them to 1, start the match, and let it run past its opening. Then I'll land a lethal `hit HEAD 1000`. After that I'll poll `GameOverActive` with an upper bound instead of waiting a fixed number of frames, because the timing of death, token use and end of match isn't something I want to hardcode. Once the flag is set, I'll give the UI a few frames and then assert that some text contains "DEFEAT". The overlay should go away by itself, so after about seven seconds of frames I'll assert it is empty. If the hide delay turns out to be longer than that, the test will catch it, and that is the point of checking.

For the ready room, I'll drive the state directly through `MilsimModule` and drop the dashboard buttons, which have their own tests. The port changes to 7794 so it doesn't collide with any other loopback user. First I join Team1, call `AddRespawnHere` so the team has a spawn point, and leave the team again. That last step matters: the ready room should start at the team choice, and it needs an existing spawn to offer "Automatic spawn" later. Then `SetSessionActive(true)` and check "Choose a team". After `SelectNextTeam(Team1)` I check "Choose a loadout". After `SelectNextLoadout("Standard")` I check for "Ready to deploy", "DEPLOY" and "Automatic spawn". Then `SetLocalReady(true)`, poll until `IsLocalDeployed`, and poll until the overlay texts are empty.

Every module call asserts its bool result and passes the `result` string as the failure message, so when a step is refused the message says why. I want polling with bounds wherever timing depends on the network or the match clock. Cleanup shrinks to `LoopbackLobby.Leave()`. I'm assuming, probably correctly, that `MilsimTestBase` already resets session, team and respawn state between tests, but I should check that before relying on it.

I'll remove the old ready-room test, since the new one covers the same ground and goes further. The dashboard start path itself is still worth having a test for somewhere, so I'll check that a dashboard test already exercises `PreflightStart`.